Two expression helpers misbehave. When a binary expression is turned back into text without plan information, its two sides are rendered inconsistently. The right side loses parameter text and may pick up plan-cost notes, while the left side ignores the caller's parameter setting. Separately, the check for whether an expression contains a running sum says yes for any ordinary aggregate nested inside an operator or function, such as SUM or COUNT. Callers get wrong SQL text and wrongly treat queries as needing running-sum handling. Both sides should render alike, and only real running sums should be reported.

In BuildLiteral's binary case, the branch that includes the plan passes true, IncludePlanCosts and IncludeParameters to both operands. The other branch does not. The left operand is built with only Token.LeftToken and LineSeparator, so it falls back to the defaults for plan, costs and parameters. Those defaults probably do not follow the caller's IncludeParameters. The right operand gets false, IncludeParameters, false, which puts the parameter flag into the plan-costs slot and forces parameters off. So "a = :p" can render with the parameter on neither side, or with cost notes on the right only. The existing comment describes this asymmetry rather than justifying it.

The fix mirrors the plan branch. Both operands get false for the plan, false for plan costs and IncludeParameters in its proper slot. I could pass IncludePlanCosts through instead of false, but costs make no sense when the plan itself is excluded. Passing false keeps the non-plan output free of cost notes. I'll rewrite the comment to state that both operands drop plan notes but keep IncludeParameters.

ContainsRunSum has a copy-paste problem. Its binary, extended-binary, unary and function-argument cases all recurse into ContainsAggregates, not into itself. Only a RUNSUM node at the top is checked directly. Any ordinary aggregate one level down makes the result true, while a RUNSUM nested two levels down inside a non-aggregate subtree is only found through ContainsAggregates' own rules. Recursing into ContainsRunSum in every case gives a consistent search. The part of the ttFUNCREF case that decides a node is itself a RUNSUM stays as it is; only the argument loop changes. Callers of ContainsRunSum may have been relying on it over-reporting, so their use of the result still needs a look. The doc comment needs updating too, since it currently describes the aggregate fallback and should mention the function case.

Tests should build a binary comparison whose right side is a parameter and render it with IncludePlan false and IncludeParameters true, then false. Both sides should treat parameters the same way, and no cost text should appear. For ContainsRunSum, SUM(x) + 1 and NOT of a COUNT should now return false. RUNSUM(x) + 1, RUNSUM nested in a unary, and RUNSUM as an argument to a plain function or an extended-binary operator such as BETWEEN should return true.